The help popup keeps its own copy of the title, message, button label and close-then-callback handling, which the existing one-button popup already provides. The two can drift apart and any fix has to be made twice. The help popup should reuse the shared one-button behaviour and keep only what is unique to it: the second message, the two images and localized text lookup.

Right now HelpPopup derives from BasePopup. It declares its own m_Title, m_Message and m_TextButton1 fields and an m_Callback1. In SetInfoPopup it fills these directly, setting the button label only when s_TextBtn1 is not empty. Button1OnTap then calls Close(m_Callback1). All of this probably matches what OneButtonPopup already does, so I want HelpPopup to inherit from it. Its SetInfoPopup should pass the localized title, message, button text and s_Callback1 to the base SetInfo, then handle m_Message2 and the two images as before. Keeping BasePopup and moving the duplicated part into a helper would still leave two versions of the same popup behaviour, so inheriting is the cleaner choice.

There are a few things I still need to check. First, OneButtonPopup's SetInfo has to skip an empty button label the way the old code did, because a blank key should not wipe out the prefab's default text. Also, GetText gets called even when s_TextBtn1 is empty, so I need to confirm how it behaves on null or empty input. Second, the base class's serialized field names and its Button1OnTap need a look, so that help popup prefabs keep their title, message and button references and tap wiring. A test should open a help popup with and without a button label, in both localized and plain modes, and confirm that tapping closes the popup and then calls the callback.